The ranged minions built for the Game scene, Minion02 and Minion05, don't behave like shooters. Minion02 waits before rushing but never freezes the guardian it hits. Minion05 neither waits nor freezes. Both should pause first, then rush, and freeze the guardian on contact, so that combat rounds play as designed and the combat tests can rely on it.

In the scene builder, each minion is registered through Enemy<T> with a name and three numbers. Minion02 gets its timeReady set to 1 inline. Minion05 gets nothing beyond the defaults. Neither sets timeFreezing, so when they hit the guardian it probably isn't frozen at all. Both are meant to be the same kind of enemy: a shooter that waits, rushes, then freezes what it hits. The inline tweak on Minion02 is what sets the two apart.

I'd rather not add another inline assignment for each field on each line. Instead I'll give the builder a small static helper that takes a MinionBase and sets timeReady to 1 and timeFreezing to 2. Both registrations go through it, so they share one definition and can't diverge again. This assumes Enemy<T> returns the MinionBase-derived component, which the existing inline assignment suggests. The other minions and the bosses stay as they are. Whether MinionAI05 actually reads timeReady and timeFreezing still needs a look. A test should spawn each shooter next to a guardian and check three things: it doesn't move before its ready time, it rushes after, and a hit freezes the guardian for the set time.